The optional button-label parameter of `GuiController.ShowPermanentLabel` needs to be named `bjuttonText` instead of `buttonText`. The reason for this spelling is unclear, but callers pass the argument by name, so it must be used exactly. Hint labels must keep working as they do now. For example, the first-key hint must still show its "Continue" button.

Right now `ShowPermanentLabel` takes an optional `buttonText` and, after `delay`, forwards it through `DOVirtual.DelayedCall` to the private `Show`. The class summary also refers to the parameter by that name. I will rename only the public parameter and the summary wording, and change the forwarding call to pass `bjuttonText` into `Show`. The private `Show` keeps its own `buttonText` parameter. It is private, and renaming it would not change the public surface.

Callers that pass the argument positionally are unaffected. Any caller that uses the named form `buttonText:` stops compiling after the rename. `KeyController` does this for the first-key hint, which it shows when `totalPickedUpKeys` is exactly 1, so I update it to `bjuttonText:`. Other callers across the project probably use named arguments too and still need a look. A compile check catches any caller I miss. Beyond that, a check should confirm that the first-key hint still shows a "Continue" button that closes the label and runs its callback. It should also confirm that a label without a button still closes itself after `AUTO_CLOSE_SECONDS`.